When a budget (orçamento) has services sold below their list price, the budget listing reports the wrong net service total. The per-unit discount given on each service line is ignored, so the net total only reflects the percentage service discount and comes out equal to the gross total. Mobile users then see service values that do not match what was actually quoted. The net services total should account for both the per-unit discount and the percentage discount. An integration test should cover this.

In the V2 budget model, totalLiquidoServicos is computed as totalServicos minus totalServicos times pDescontoServ over 100. That uses only the percentage service discount. A value called descontoUnit is already built up nearby, which I take to be the summed per-unit discount across service lines, and the net figure never subtracts it. So a service whose gross price is 150 but which was sold at 135 still shows a net equal to the gross. My fix is to subtract descontoUnit from totalServicos first and then apply the percentage to that reduced amount. Applying the percentage to the gross and subtracting the unit discount afterwards would discount money the customer never paid. I'm assuming descontoUnit is accumulated before this assignment and in the same units as totalServicos. I should confirm that where it is filled in.

For the test, I'm extending the existing listing fixture for unit 2016. It gets a Serviços row and an OrçamentoServiços row for planilha 2016 with quantity 2, Unitário 135, Total 270, Bruto 150, TotalBruto 300 and PreçoReal 150. The endpoint call stays the same. I then assert that totalServicos is 300, which shows the gross is still taken from the list price, and that totalLiquidoServicos is 270.

The totalLiquidoServicos assertion only holds if the budget has no percentage service discount, because otherwise 270 would be reduced further. I need to check whether pDescontoServ defaults to zero for the seeded budget. I also need to check that the cleanup for this fixture deletes the new service rows, and that Serviços accepts the columns I insert.